The lyric timestamp parser gives its fractional-second variables misleading names. They read as "decimal minute" and "decimal second", but they actually hold centiseconds and milliseconds. Rename them so the time math is obvious to readers and cannot be misread. Parsing results must stay exactly the same.

The parser splits a timestamp into two or three parts. With a third part, it reads that part into one of two variables based on length. More than two characters means a millisecond value; otherwise it is taken as centiseconds. The result is in hundredths of a second: minute * 6000 + second * 100, plus the centisecond value, plus the millisecond value divided by 10. The names decimalMinute and decimalSecond suggest fractions of a minute and a second. That misleads anyone checking the units in that sum. So I'm renaming them centisecond and millisecond, which matches how each one is scaled.

This is purely a rename. The length check, the -1 error returns, the integer division by 10 and the return value all stay the same. Existing tests should still pass without change. At most I'd add cases for both a two-digit and a three-digit fraction to pin the centisecond result. The same cleanup of vague names like flag and sorc is happening in other files.